The list of flexible benefits that employees can submit bills against on the bills page has no test coverage (row 52 of our checklist). An employee should be offered every benefit that needs a bill and applies either to all designations or to the employee's own designation, and nothing else. A test should protect this, so that a regression does not hide claimable benefits or offer the wrong ones.

The tests in this file reach the FBP bill data only through the management classes. For example, they add, read and delete submission details by employee and head. The list the page builds for its dropdown is never checked. That list comes from FBPEmployeeProfSubmissionDetailsController.Index, which reads the logged-in employee from the session under "objESSEmployee" and puts the benefits in ViewData["FBPReimbrusmentList"] as SelectListItems. A data-layer test would not catch a mistake in how Index picks the heads, so I test the controller action itself and read its ViewData.

I insert a salary head "T95 phone" that is an earning, is FBP, needs proof, and has ApplicableDesignation '0', meaning every designation. I give the controller a ControllerContext built on PortalHttpContext, which probably supplies a working Session, and set an ESSEmployee with Designation "1". After calling Index, the item texts must include "T95 phone" and must not include "T95 fuel". "T95 fuel" is probably a head from this file's setup that the filter should leave out for this employee, for example one tied to another designation. I need to check that fixture before I rely on it. The test needs the System.Web.Mvc, System.Web.Routing, ClassObj and SmartOfficePayroll.Controllers namespaces. A head tied to designation "1" itself would cover the employee's-own-designation case more directly and is worth adding if the fixture lacks one.